Label printing ignores two things that users set in the print dialog. Copies per record in database printing have no effect: Select mode prints only the current record, and records marked with different copy counts each still come out once. The label's cutlines are also ignored, so the whole sheet prints as a single page and a cut page range cannot print just one piece. Each record should print as many times as it is marked, and records marked 0 should be skipped. Each piece between cutlines should be its own page, optionally limited to the chosen range. The printer should also learn each page's length, so it can account for the media that was used.

Today `Print` loops over `Records(databaseSettings)`, over numbering stamps, and over the target sheets. For each sheet it merges the record and rasterizes `document.Sheet.SheetRect` into one PNG. `Records` yields a single null row when there is no table. Otherwise it picks rows by mode: Select takes the one row at `CurrentIndex`, Range takes `StartIndex` through `EndIndex`, and anything else takes all rows. Nothing reads `CopiesPerRecord`, nothing looks at cutlines, and `printer.Print` gets the page images, the job-wide `Copies`, the settings record and the callback, but no page lengths.

For copies, I want `Records` to yield pairs of a row and its copy count. The count comes from `CopiesPerRecord[i]` by row index, defaulting to 1 when the settings give no array; this probably assumes one entry per table row. With an array present, Select should stop meaning "the current record" and mean "the marked records", so the Skip/Take on `CurrentIndex` applies only when copies are null. In every mode, a row whose count is 0 is dropped. The no-table case becomes `(null, 1)`. In `Print`, each rendered page is added `copies` times with `Enumerable.Repeat`. The copies are the same bytes, so I don't rasterize or merge again, and every copy of a numbered stamp carries the same number. That seems right, since numbering advances per stamp and not per physical copy. Reusing the job-wide `Copies` doesn't work here because it applies uniformly and can't differ per record.

For cutlines, I replace the single `SheetRect` rasterization with a loop over `lbx.GetCutlineRects(false)`, run for the current sheet after `CurrentSheet` is set. When `CutPageMode` is Range, I keep only the rects from `StartCutPageIndex` to `EndCutPageIndex` inclusive, matching how the record range is computed. The merge call moves inside that loop, so each piece is merged and rasterized on its own. I still need to confirm that a sheet with no cutlines gives back a single rect covering the sheet. Otherwise a label without cutlines would print nothing. The meaning of the `false` argument should be checked too.

The printer needs page lengths to consume media. Alongside `pages`, I keep a parallel `lengths` list, repeated by copies in the same way. Each length is the rect's extent along the feed: `Height` when `document.Sheet.IsPortrait`, otherwise `Width`. The list is passed as a new trailing argument to `printer.Print`, so that method's signature and its implementations have to accept it and, probably, subtract the lengths from the roll's remaining length. The status code then reports that remainder through `PaperRemainingRatio`.

Edge cases: a Select job with copies where every count is 0 yields no pages. The existing finally block still restores `CurrentSheet` and undoes numbering. Because counts are looked up by the absolute row index before the Range skip, a range still gets the right counts. An inverted cut range gives a negative `Take`, which yields nothing. That matches the record range behaviour, so I leave it alone.

Tests should pin two behaviours. First, a three-row table merged into a text field, in Select mode with counts `[1, 0, 2]`, gives three page files: the last two are identical and differ from the first. Second, a label lengthened to 8504 with free cutlines at 2835 and 5669, printed with the cut range 1..1, gives exactly one PNG. Its header dimension equals `(5669 - 2835) * 300 / 720`, and the printer's remaining-paper status moves by the amount of that piece.